Comparing two property sets only works when the caller holds the concrete property-set type. Code that works through the property-set abstraction cannot ask whether two sets match. The comparison should accept a set passed through that abstraction and give the same answers as it does today.

The comparison reads the other set's private `_properties` field directly. It does this to count entries and to walk each `IMetaData`. A null set or a null inner collection counts as zero, so two empty-or-null sets match. The parameter's declared type is probably moving to the interface as part of the wider change, and through that type the private field is no longer reachable. I could add a count and an enumeration to the interface and compare through those. That would widen the abstraction and touch every implementer. Instead I cast the argument to `Properties` where the field is read, which leaves the matching logic and its ordering untouched.

The `properties == null` test short-circuits before any cast, so null arguments behave as before. An argument that is not a `Properties` would now throw on the cast. I need to check which other implementations exist and whether any caller can pass one. The callers and the signature in the other files need updating to match.

Tests should cover:
- null against empty;
- unequal counts;
- equal counts with one differing value;
- a matching pair passed through an interface-typed reference.